The fuel level override page never reports errors through the host's error display. Its own error-display field is never set, so anything the page tries to show as an error is lost. Errors should reach the display the host hands the page.

In the page class, a private field `errorDisplay` of the JALNOTEC `IErrorDisplay` type hides the error display the base page keeps from the host. Nothing ever assigns this field, so every use of it inside the page sees null. I plan to replace it with a `new` read-only property that returns `base.errorDisplay`. If the host's object already implements the JALNOTEC interface, I use it directly. Otherwise I wrap it in `HostErrorDisplay`, which passes `Show`, `ShowError` and `Clear` through to the INSITE display. When the base value is null, the property returns null. That keeps the existing null guards meaningful, and I do not have to construct a wrapper around nothing.

I prefer this over assigning the field in some setup hook. The base class already holds the host's display, and a second copy could drift from it. The wrapper type sits in the partial file that goes with this change, and this file takes the `using Torlalor.INSITE.FuelLevelOverrideTest` as well. A test should cover three cases: a host display reaches `ShowError`, a null base yields null, and an object that already implements the JALNOTEC interface is returned as is.